The notice-printing and DocuSign code still compares notice types against the old contract notice value in the ESTServices enum. After the service reference was regenerated, that enum no longer matches, so the code does not build. Contract notices need to be recognised again under the new names.

The code makes two checks on a notice item's NoticeType. The first is in the print path, where a contract with no PDF bytes is skipped. The second is in the DocuSign path, where only contract notices that carry PDF bytes are sent for embedded signing. Both compare against ESTServices.EnumNoticeTypes.Contract. The regenerated service proxies have renamed things. Other files are moving from DelinquencyStatusType to EnumDelinquencyTypes and from _AutoPayType to EnumAutoPayTypes. The notice enum is now EnumNoticeType, and the contract member is MoveInContract. Neither check builds as written.

I will retarget both comparisons to EnumNoticeType.MoveInContract and keep the null checks and the rest of the logic as they are. MoveInContract probably stands for the same contract notice the old value did, but I still need to check whether the new enum has other contract-like members. Any such members would otherwise drop out of printing and signing. A test should confirm that a move-in contract notice with bytes still goes to DocuSign and that other notice types do not.